The test's Store helper builds its hotels by hand: it constructs each Hotel, saves it through the remote client, and overwrites BelteTixMain.hotelList. That duplicates hotel setup the shared test data code probably already does. It also clobbers global state. Store should get its hotels from the shared test-data helper so hotel fixtures stay consistent across tests.

Right now Store starts ContractsData and then creates two Hotel objects with codes "DNZ" and "GNS", using the code as the name too. It persists each one with BelteTixMain.rClient.UpdateHotel to get its RecId, then replaces BelteTixMain.hotelList with just those two. Contracts are then built against those hotels' RecIds. The hand-rolled setup duplicates what ReportData.Hotel(code) probably already does. Assigning hotelList wholesale can also drop hotels that other fixtures registered. I'll map the codes through ReportData.Hotel instead and drop the manual UpdateHotel loop and the hotelList assignment.

I still need to check that ReportData.Hotel persists the hotel and returns it with a valid RecId. The contracts depend on HotelId being set. I also need to check whether it registers the hotel in hotelList itself, so that lookups done later by code still work. It may return an existing hotel for a repeated code, which is fine here. Tests using Store should still see contracts[0] tied to the DNZ hotel, with remark "Katalog DNZ".